The JSON converter's ReadJson only handles a single token value. When the incoming value is a nested object or an array, it is not read properly, so payloads with structured values fail or come out wrong. Those values should come back intact as structured data.

ReadJson currently switches on the current token type. Strings come back as string, booleans as bool?, and everything else falls through to the default branch, which returns whatever the reader produced. The summary comment says outright that arrays and objects are not handled. For StartObject or StartArray that default gives back something useless, and the reader is probably left sitting inside the container. The serializer would then get confused about its position in the stream.

I'll add StartObject and StartArray cases that call JToken.Load(reader). That consumes the whole container, leaves the reader on its closing token, and returns a JObject or JArray with the contents intact. I prefer that over serializer.Deserialize to a dictionary or list. A JToken keeps nesting and types without my choosing a CLR shape, and it doesn't risk calling this same converter again for object values. I'll also update the summary comment.

A test should deserialize an object, an array, and a nested mix. It should check that they come back as JObject and JArray, that the values around them are still read correctly, and that strings, booleans, numbers and null behave as before.